The benchtop VNA test library no longer compiles against the updated instrument library, whose enum members now use shorter names. Examples are the sensor ports, the frequency units, the averaging types and the interface types. Every call site that uses the old names needs to use the new ones, and the power-sensor setup and measurement behaviour must stay the same. Separately, the folder where the file dialog opens to pick reference power-sensor cal factor CSVs is hard-wired to one network share. It should be configurable so that other sites and moved shares work without a rebuild.

The power-sensor verification and calibration path reads `PowerMeter_Base.SensorPort.PortA` everywhere. That covers setting averaging, verifying the sensor model and its calibration, setting the cal factor frequency, driving `ApproximateSynthesizerOutput`, and choosing `ChannelNumber.Channel1` over `Channel2` inside the approximation routine. The synthesizer is tuned with `FrequencyUnit.Hertz`, the unit-scaling helper assigns `Kilohertz`, `Megahertz` and `Gigahertz`, and the equipment lookup compares against `HWInterfaceType.NONE`. The instrument library has renamed these members to `SensorPort.A`, `FrequencyUnit.Hz`/`kHz`/`MHz`/`GHz`, `AveragingType.AUTO` and `HWInterfaceType.None`, so none of these references resolve anymore.

Most of this is a mechanical rename, and I want it to stay exactly that. The channel selection in the approximation routine still has to map port A to channel 1 and everything else to channel 2. The cal factor frequency still has to be set before each synthesizer adjustment. The averaging count of 10 stays. The low-level averaging call needs more care. It currently passes `LowLevelAveragingMode.Auto`, and the value I have to use with the new library is `LOW`. Before I settle on it I should check the new enum's members and how the meter driver maps them to instrument commands, so I know whether this is only a rename or whether it changes what the meter is actually told to do. If it does change the meter setting, I want that to be a deliberate choice and not something that slips through as part of a rename.

In the other source file that imports the instrument namespace, the `using` of the `InstrumentObject` namespace probably has to become a `using static` of the `InstrumentObject` type, since the nested enums are now reached through that class. I'll also check the remaining files in the project for leftover old member names. The compiler will find most of them, but string-based lookups or serialized enum names in stored configuration or the database would not fail at build time. Those deserve a search for "PortA", "NONE" and the long unit names.

For the cal factor folder, the file dialog now sets `InitialDirectory` to a literal UNC path. I'll move this into the project's application settings and read it through `Properties.Settings.Default`. That lets each station override the path in its config file without a code change, and the current share can stay as the default value. A settings entry fits better than a new constant or a database lookup: the dialog only needs a starting directory, and the project already has a settings class available. If the configured folder is empty or unreachable, the dialog should still open and fall back to its normal starting location. It must not throw.

While I'm in the cal-factor-frequency loop, I'll leave the existing comment about `Convert.ToInt64` rounding to even unchanged. This work is about names and configuration, not frequency handling.

For tests, the useful checks are these. The approximation routine should pick channel 1 for `SensorPort.A` and channel 2 otherwise. The synthesizer should receive frequencies in `Hz` with the same numeric value as before. The equipment lookup should still skip entries whose interface is `None` and return the address for the first one that isn't. The cal factor dialog should open at whatever folder the setting holds. A bench run with a real sensor should confirm that the averaging configuration produces readings consistent with the previous behaviour, given the question about the low-level averaging mode.